DatabaseHelper leaks resources when one instance is reused. Reopening a connection leaves the old one open, each executed command is never released, and running a second reader leaves the first reader open. A helper should run several opens, commands and reads in a row without holding onto stale handles.

Right now OpenConnection builds a fresh connection and assigns it over Conn without releasing whatever Conn held before. The method around TryExecute creates a SqlCeCommand, runs it, and catches the failure into soResponse = false, but nothing ever disposes the command. ExecuteReader also just overwrites Reader, so the previous reader stays open on the connection. With SQL CE that probably blocks or slows later commands on the same helper.

I dispose the old Conn at the top of OpenConnection. I dispose the command in a finally so both the success path and the failure path release it. I close any existing Reader before building the new command in ExecuteReader. The null checks cover the first call on a fresh helper. Callers such as UpdateTvlist should also close the helper on their error path. A test should run create, insert, read and a second query in sequence on one helper and confirm each step behaves.